The Android app hosts the Forms application and registers the RFID services, but the reader library's singleton is never created when the app starts. RFID reader features that rely on it therefore cannot work. The reader singleton should exist before the app loads.

In OnCreate, the activity registers the platform implementations that have no Dependency attribute with DependencyService. These include IQRCodeScanner, IRFIDEmpower and IRFIDConnectivity, the last mapped to RfidScanManager. After that it calls LoadApplication with a new App. Nothing creates the PrivoTia.Ugi singleton. The RFID code probably expects that instance to already exist, so any reader access through those services would fail or find no instance.

I want the singleton created once, in the same place the RFID services are wired up. That puts it after registration and before LoadApplication, so App and its pages can never reach the reader before it exists. Creating it lazily inside RfidScanManager is the other option the code suggests. I still need to look at whether other callers use Ugi directly, and a single startup call keeps the setup in one place.

One thing to check is whether OnCreate can run again, for example when the activity is recreated, and whether CreateSingleton tolerates being called twice. The class summary also needs updating to mention that the activity creates the reader singleton. A test should confirm that the singleton exists by the time App loads.